When subtitle list rows are destroyed, for example when the list is rebuilt or the scene reloads, they keep reacting to global messages such as selection, edit confirmation, SRT load and scroll-size changes. Those stale handlers can touch destroyed objects and throw errors. Rows should also have their highlight colours ready even when content is set on them before they start. Only live rows should respond to messages.

UI_SrtUnit subscribes to static MsgCenter events in BindEvt: SelectEvt, SrtUnitEditbtnOKEvt, LoadSRTGMCEvt and ScrollSizeChangeEvt. Its OnDestroy is empty. Static events outlive the GameObject, so each destroyed row stays in the invocation lists. Its handlers then run against a destroyed component and its Text and Image children, and the dead rows are never released. I will remove each handler in OnDestroy, mirroring what BindEvt adds. The other panels and list components need the same cleanup, since they subscribe to MsgCenter in the same way.

There is a second problem. The doc comment says SetContent can run before Start, and Initiate guards the child lookups so they run only once. The four colours, colorSelected, colorUunselected, colorSelectedAlert and colorUnSelectedAlert, are assigned in Start after Initiate. A row that gets content before Start can therefore use default colours when it sets its background. Moving these assignments inside the initiated guard in Initiate fixes this, and they still run exactly once. A test should create a row, call SetContent before Start, and check that the background colour is correct. It should then destroy the row, raise SelectEvt and LoadSRTGMCEvt, and check that no handler runs and nothing throws.